The barcode code in the PDF graphics layer uses names that have nothing to do with what they do. The class that holds one symbol's character, value and bar/space width pattern is called BitmapQueue. The subclass used by the postal-style symbology is called TextFileManager. The override that returns a symbol's width in narrow units is called ClonePath. Anyone reading or extending a symbology is misled. Please rename these so they describe barcode symbol data and character width. Encoded patterns, widths and drawn output must stay exactly as they are.

This symbology fills parentOutput with one entry per digit. Each digit has nine alternating bar and space widths, using 3 for wide and 1 for narrow. The two extra characters 'þ' and 'ÿ' hold five-element patterns. Each entry is a BitmapQueue built from the character, its numeric value and the byte array. ClonePath looks up the symbol and returns 0.0 when there is no entry. Otherwise it returns the symbol's width in narrow units at the current ratio. RegisterContext looks up the same object and draws the bars. Nothing here is a bitmap, a queue or a path clone. The names simply don't match the behaviour, and that is the whole problem.

The fix is a straight rename. The symbol container becomes BarcodeSymbolData, and the width method becomes GetCharWidth. The doc comment on the method already says "width of one symbol", so the new name just agrees with it. I could add a type alias, or a thin subclass with the new name that derives from the old one. Either would leave BitmapQueue visible and give two names for one idea. Since these types and members are internal, renaming them outright costs little and leaves no stale name behind.

ClonePath is declared internal override, so the virtual or abstract declaration in the base barcode class has to be renamed too. Every other symbology that overrides it needs the same change, and every caller that adds up character widths to lay out a barcode needs updating. That base class and its callers still need a look. A missed override would fail to compile, whether or not the base keeps a default body. I'll search the whole project for ClonePath so nothing is left on the old name.

The container rename reaches several sibling symbologies that build parentOutput the same way. One stores a single-element pattern per bit character, where a width of 3 means a wide bar. One uses five-element patterns with a wide-to-narrow ratio of 2 and its own start and stop symbols. Another uses five-element patterns plus a 'ÿ' entry. The postal-style one accepts 12 or 14 digits and builds its entries from the TextFileManager subclass. That subclass gets a name saying it is a single-width variant of the symbol data. Some of these files cast a freshly built object to its own type. The cast is redundant, but I'll only rename inside it rather than reshape those lines.

For edge cases, the lookup still returns null for a character with no pattern, and the width method still returns 0.0 then. That path must not change. The byte tables are copied over unchanged, including the characters' numeric values and the 0 given to start and stop symbols. I should also check for any place that refers to these types or methods by string, such as reflection or serialized names. That is probably unlikely for internal members, but it would break silently rather than at compile time.

Tests should confirm that behaviour is identical. For each symbology, the width returned for every defined character should match what it was before the rename. An undefined character should still give 0. Rendering a sample barcode per symbology should give the same bar positions and total width as before. A build of the whole solution catches any override or reference still on the old names.